Calls in the bulk loader to the library's own database helpers (getting the entity connection, reading the current transaction, starting a transaction) should always reach the Z.EntityFramework.Extensions helpers, even when another type with the same name is in scope. The transaction-start helper should also have a clear name. Builds must keep working and bulk operations must keep their current connection and transaction behaviour.

Right now this loader calls DatabaseExtensions.GetEntityConnection, DatabaseExtensions.GetDbTransaction and DatabaseExtensions.cfz without qualifying them. It gets the EntityConnection to wire the context state before the bulk target is built. When no transaction is in place, it starts one through cfz with BatchOptions?.fjx as the isolation argument, which is null when there are no options. Another DatabaseExtensions type is probably coming into scope, so the short name can become ambiguous or bind to the wrong class. The name cfz also says nothing about what the method does. I will write the full name Z.EntityFramework.Extensions.DatabaseExtensions at each call and call the method BeginTransaction. A using alias would also work, but full names make each call site clear on its own, and the sibling partials of AsyncFieldLoader and DbContextExtensions get the same change.

Behaviour has to stay exactly as it is. A transaction is started only on the branch that already started one, or when GetDbTransaction returns null. The same isolation argument is passed through. A test should cover three cases: a bulk call with no transaction starts one, a bulk call inside a user transaction reuses that transaction, and the project builds while the other DatabaseExtensions type is in scope.